When fetching audit data fails partway through, the document is left in a worse state than before. The fetch lifts protection and turns off change tracking while it fills in values, and on failure the user gets the error but loses both. The document should come back with the same protection type and tracking it had.

A zero area unit should leave only the area values as fetched, with every other value still converted and formatted as usual.

A failed upload, whether storing the audit or the document file, should show the upload error and leave the audit open.

Right now `btnFeedDataFromAPI_Click` declares `initProtectionType` and `isEnabled` inside the block that runs once controls come back from `GetPopulatedSectionControls`. It unprotects a read-only or revisions-only document, switches `TrackRevisions` off, and fills the controls. Only the success path puts tracking and protection back. The catch block logs the exception, resets `isSubmitErrataClicked`, clears `lblProgress` and shows `ErrorFetchingDataFromDB`. Those two locals are out of scope there, so it can't restore anything. Any exception during the fill therefore leaves the document unprotected and untracked. The log line `controls.Count` would also throw on a null list, so I'll make it null-tolerant.

My plan is to lift both locals above the `try`, with defaults of `wdNoProtection` and `false`, and let the catch repair the document. I'm not using a `finally`. The success path already restores things in its own order, and doing it twice risks calling `Protect` on a document that is already protected. The catch only reaches for the active document when there is something to undo. It acts only if that document is currently unprotected: it ORs tracking back on, and re-protects with the original type using the configured document password, as the unprotect step presumably does. If the failure happened before protection was lifted, the unprotected check skips the work. If tracking was never on, `|=` leaves it alone.

To test this, I need a template where the fill fails after protection is lifted. Removing the `LicenseCode` control should do it, because the fill then fails after the tag has been written. The fixture sets `wdAllowOnlyRevisions`, tracking on and the session password. The test should assert three things: the last message is `ErrorFetchingDataFromDB`, `ProtectionType` is `wdAllowOnlyRevisions` again, and `TrackRevisions` is true.

The zero area unit test currently expects every value untouched: "500", "1500" and the full-precision longitude "24.9384512". That expectation matches what the converter probably does today, which is to bail out entirely when the area unit is zero. The converter needs a look so that only area values skip conversion. The new expectations are "500.0" for total area, "1000" for AAC and "24.9385" for longitude. I'll rename the test to describe that behaviour.

For upload failure I want coverage of both server-side storage steps. The simplest way to make the test server fail is to replace its "audits" or "files" folder under `s.StoreDir` with a plain file. A small `Block` helper does that, and it needs `System.IO`. After sign-in, fetch and validate, the upload should end on `ErrorInUploadingDataToCRM`, with `lblAuditStatus` still `Open` and `btnSubmitErrataRequest` disabled. Running both folders in one loop keeps them symmetric. Alongside this, the service call that posts to a hard-coded open-audits path should use its `uri` parameter. The task pane also needs `DeleteObject` to free regions from `CreateRoundRectRgn`.